In the CSV data grid, a user can double-click a column header and type a new name for that column. If the typed name is empty or already belongs to another column, the rename fails in the underlying DataTable, and today that failure is not handled in the editor. Renaming a column to an invalid name should instead be refused with an error message. The column should keep its old name, and the grid should stay usable. This should hold whether the user confirms with Enter or by leaving the edit box.

Right now the header edit box writes the typed text straight into m_focus_column.ColumnName in two places: the LostFocus handler and the KeyDown handler when the key is Enter. DataColumn refuses some names, such as an empty one or one that duplicates another column's name, by throwing. Nothing catches that exception here, so it escapes from an event handler and the text box is never hidden. The header editor is left in a broken state instead of the user being told what went wrong.

I plan to wrap each assignment in a try/catch. In the catch, I put the column's current name back into m_textbox and report ex.Message through MessageBoxComponent.MsgBox.Show as an error with an OK button. Hiding the text box stays after the try in both paths, so it is hidden whether or not the rename worked. I could validate the name myself before assigning, but then I would be copying DataTable's rules and probably missing some. Letting the column decide and showing its own message is simpler and matches what the table actually allows. Both handlers need the same treatment. Enter hides the box, which may also fire LostFocus. I reset the text to the current name in the catch, so a second attempt should just reassign the unchanged name rather than raise the error again, but it is worth watching.

The test should act like a user. It double-clicks the first header, types the second column's name, and presses Enter. A timer closes any MessageBoxForm and counts how many appear. The test should check that exactly one message appears and that the column names are still Name and City in their original order.